Several device-layer paths report the wrong outcome. When the user cancels while the file tree is being added to the disc image, the image method still returns success with a null data stream, so callers go on as if the image exists. One write path finishes its work and sends its final progress message but never records success. Cleanup also fails when it is handed interface implementations that are not real COM objects, such as managed test doubles. A cancel should be reported as a cancel, a finished write as a success, and cleanup should accept managed objects.

Right now, when AddTree returns false on cancel, the image method just skips building the result image. dataStream stays null and, as the comment says, the method still returns true. Callers cannot tell a cancel from a real image, and they will trip over the null stream later. In the write path that ends by freeing pcbRead and sending WM_PROCESS_PROGRESS with ProcessKind.NotSet, nothing sets success, so a completed write probably comes back as a failure.

For the cancel, I will invert the check and throw a DeviceException with ExceptionType.Canceled. dataStream is then set only after AddTree succeeds. I could return false instead, but callers would then read a cancel as a generic failure. The exception carries the reason, and the type has UserInterruptCreateIso as an alias of Canceled. The throw sits inside the try, so the surrounding catch (Exception ex) will see it. I still need to check that this catch passes a DeviceException through unchanged and does not wrap or swallow it. I also need to check what happens to the Update handler: the unsubscribe comes after the throw and is skipped on cancel unless something else detaches it. In the write path, I set success = true right after the final progress message.

Marshal.ReleaseComObject throws ArgumentException for anything that is not a COM object. I will guard it with Marshal.IsComObject in three places: the discFormatErase release, the release loop over objects, and the dm release in the other class. Managed implementations are then skipped instead of making cleanup throw. The loop's rule that every object is released exactly once stays as it is.

The message ids are becoming an enum in Sytemex.V1.Base. OnWinMessageProcessStatus compares an int msg against them, so each comparison needs an (int) cast. Other senders and comparers of these ids probably need the same review. Tests should check three things. Cancelling during AddTree surfaces a DeviceException whose Type is Canceled, and no stream is produced. The write path returns true after a full run. Cleanup with non-COM fakes in the release list, including for dm and discFormatErase, completes without throwing.